Permission flags on frmQuickPickOther (and similar forms) are computed as the instance is built, before the designer assigns the form's Name. The permission lookup therefore probably gets an empty key, and users' save/add/delete rights aren't applied correctly. The lookup should use the form's real identity.

Right now frmQuickPickOther sets blnCanSave, blnCanNew and blnCanDelete in field initializers by calling HasPermission with Me.Name. Field initializers run before the constructor body, so they run before InitializeComponent assigns Me.Name. At that point Me.Name is probably still empty, and the dicUserSecurity lookup misses. The flags are read only once, so the mistake lasts for the whole life of the dialog.

I could move the three assignments into the constructor after InitializeComponent, or into Load. But the initializer pattern is the same across frmWarnings, frmSurgicalProcedures, frmWorkStatus and frmQuickPickUnits. Switching to Me.GetType().Name works right away because the type name exists from the start. This relies on the class name matching the key used in dicUserSecurity, which I believe is the same as the designer Name, but I should check that for each form. A test should open the form and confirm the flags match the rights granted for that form's name.